In VehicleMenuController.unlockVehicle, the local flag that records whether an unlock went through is misspelled "iscampleted". This makes the method harder to read and to search. The flag should carry a correctly spelled, conventionally cased name, and the method's behaviour should not change.

unlockVehicle declares a local bool, iscampleted, and starts it at false. Inside the loop over vehicles_images it sets the flag to true on the path that handles a vehicle, which also calls settingPlayerCash and lockingUnlocking where that applies. After the loop, if the flag is still false, the method calls LockScreens and shows unlock_previous_panel. The name is a typo for "isCompleted" and does not follow the camelCase used elsewhere. It is purely cosmetic, but anyone reading or grepping for completion logic can miss it.

The flag is a method-local variable, so renaming it to isCompleted touches only its three uses here: the declaration, the assignment inside the loop, and the negated check. No other file can refer to it and no serialized Unity field is involved, so inspector data is unaffected. I leave the loop logic and the PlayerPrefs handling alone. No new test is needed beyond confirming it compiles and the unlock flow behaves as before.